The transfer service has to follow the receiver setting as it is now named in the shared enum and in the settings files: "Original" for delivery to the file share and "Web" for upload through the web service. Today the service still checks the old receiver names. As a result it does not pick the right transfer path, does not add the customer prefix for file-share delivery, and may not build against the current enum. Both values should work again. File-share delivery should prefix names with the four-digit customer number and copy the containers as before. Web delivery should upload them.

In this file the service branches on `this.ServiceConfiguration.FileReceiver` in three places. In the remote-download import it adds the four-digit customer prefix to a file name only when the receiver is `FileReceiverType.FileSystem`. When it transfers the archived `.ZAC` containers, it copies them for `FileSystem` and opens a `FileTransferWebServiceSoapClient` for `WebService`. The receiver enum in `DRARERO.FileTransferService.Core.Enums` now exposes `Original` and `Web`. The new tests speak of "receiver Original copies each container into ArchivePath", so these comparisons have to use the new member names. I keep the meaning of each branch as it is. `Original` takes the place of the file-system case, and `Web` takes the place of the web-service case.

This file uses the name `ServiceConfiguration` in two ways. `this.ServiceConfiguration` is the instance property. `ServiceConfiguration.GetServiceApplicationDataArchiveFolderPath(this.ServiceName)` is a static call on the type. C# lets a member and its type share a name, so that second use usually resolves to the type. That only holds if the type name itself is unambiguous. With several namespaces imported here, I add a using alias that pins the name to `DRARERO.FileTransferService.Configuration.ServiceConfiguration`. That way the static call cannot bind to some other type that happens to share the name. This is probably also why other files can refer to it plainly. In the same spirit, I call `GetNormalizedFileName` without `this.`, which suits it being a static helper. I still need to check its declaration to confirm that it is static.

Some edge cases matter. The customer prefix must stay tied to file-share delivery only. When `ubinamAccount.Customer` is null, no prefix is added. Under `Web` no prefix is added, and the name goes through `GetNormalizedFileName` into `CreateContainerFile`. The two transfer blocks are separate `if` statements, not if/else. Any receiver value other than these two therefore transfers nothing, and I leave that as it is. Beyond this file, I need to check whether any code or settings file still uses the old member names. Existing settings files that contain the old names may need some handling, which I still need to check.

Tests should pin down the following. A folder import for customer 42 gives archive names such as `0042_C_A.ZAC` while `notes.txt` is left in place. With the receiver set to `Original`, each container is copied into the archive path under a free name and marked `.AAA`. With `Web`, the SOAP path is taken and no file is copied to the share. A remote-download file under `Web` must also keep its name without a prefix.